Before any shot has been taken, the home and guest accuracy in match stats, and the player's overall accuracy, come out as garbage numbers. They should read 0 until the first shot. Truncation toward zero must still hold once shots exist, as the documented examples show.

HomeAccuracy and GuestAccuracy compute 100 * goals as an int and divide it by shots * 1f. With zero shots that is 0 / 0f, which gives NaN, or infinity if goals were somehow non-zero. Casting that float to int in C# is unspecified in an unchecked context, so the UI can show a huge negative number or something platform-dependent instead of 0. The comment in PlayerStatisticsHandler.UpdateAccuracy already admits the same NaN or infinity problem for the player's Accuracy.

I'll return 0 early when the shot count is 0 and leave the existing truncating expression untouched otherwise. Clamping the divisor with something like Math.Max(shots, 1) would also avoid the division, but it hides intent. Switching to a checked cast would throw rather than give a sensible value. I'll update the doc comments and fix all three properties the same way.

Tests should pin down 0 at zero shots for home, guest and the player stat. They should also keep 3 goals from 7 shots at 42 and 7 from 9 at 77.